Multi-hit skills such as SkillUpdateBYXY deal the same damage on every hit. Whichever hit window is open, the damage always comes from the first configured hurt value, so the later hurt values in a skill's configuration have no effect. Each window should deal its own configured damage, so designers can tune individual hits. Several other skills share the same problem.

In SkillUpdateBYXY the update loop opens each hit window once its time comes and sets m_lstIsHit[i] to true. EffectCallBack then builds a FightInfo with m_lstHurtValue[0] * -1, whatever the window. The callback has no idea which window triggered it, which is why only the first value is ever used. The smallest fix is to record the window index at the point it opens, alongside m_lstIsHit[i], in a new field m_iNowHitIndex. The callback then indexes m_lstHurtValue with it. Passing the index through the callback's arg parameters would be more precise, but the effect collider owns those arguments, so a field is simpler. It also matches how m_iNowEffectId already tracks the current effect.

In edge cases the field starts at 0. A hit arriving before any window opens therefore behaves as it does today, and the list still needs at least one entry. If windows overlap, the most recently opened one wins. That is acceptable, and the comment will say so. The same fix belongs in the sibling skills (CQQJT, FLPJ, FYHC, CQQFB, FLJY, CQQJO). A test should configure distinct hurt values per window and check that a hit during the second window applies the second value, negated.